In the storyboard base view model, callers have to pass a sub ID every time they ask for a page or frame instance, even when the page or frame is not tied to any sub-object. Editors such as the schedule editor want to ask for these plain instances without passing a null each time, so the calls stay short and read clearly.

Today GetPageInstance(StoryboardDefinitionItem, Guid?) and GetFrameInstance(StoryboardDefinitionItemFrame, StoryboardPageInstance, Guid?) both need the subID argument at every call. GetFrameInstance looks up a child frame by matching StoryboardFrameKey and AssociatedSubID against subID, and according to its comment GetPageInstance reuses instances by definition key and sub ID. So a null subID already means "not tied to a sub-object". Giving the parameter a default of null fits that meaning and adds no new logic. Adding separate overloads would also work, but they would only repeat the method signatures.

Both methods are protected virtual, so any subclass that overrides them should probably get the same default. In C#, the default that applies is taken from the static type at the call site, and two that differ would be confusing. Existing callers that pass subID explicitly keep working. A test should check that calling without a subID returns the same instance as calling with an explicit null, and that a real sub ID still gives a different instance.